The design equations log their results with a priority, but the labels are used inconsistently. The IS 800 equations, such as the Cl. 10.4.7 effective length, use "main", the EN 1993 base plate equations use "Important", and one AISC DG1 Sec 3.1.4 dimension equation is tagged "ERROR" even though it is an ordinary calculation. As a result, equations of the same importance are filtered and presented differently in the calculation log and reports, and a normal result can look like a failure. All of these key equations should be logged under one common high-priority level.

In this equation class, the log method has two branches. One runs when a times factor applies, and it writes the result as a multiple of min(e, 1.1·t·(β·f_o/f_y)^0.5). The other runs without the factor. Both branches pass "Cl. 10.4.7" as the reference and tag the entry with EQuationPriority.main. The result is a governing length, so it belongs among the important entries. The problem is the label, not the value. Sibling classes describe the same kind of entry as main, Important or even ERROR, so anything that sorts or filters by priority treats like results differently. The ERROR case for the AISC DG1 Sec 3.1.4 offset is the worst, because it makes a routine dimension look like a failure.

I want one name for "this is a headline equation", and that name is EQuationPriority.High. I could leave the old members in place and treat them as aliases in the code that reads the log. That would keep the ambiguity alive, and ERROR would still mean two different things. It is simpler to change the call sites so every equation of this kind says High. Whether main, Important or ERROR can then be removed from the enum, or still have real uses, needs a look across the project. I will not assume it either way.

The main edge case is the pair of branches. If I update only one of them, the priority would depend on whether TimesFactor is applied, and the same result would appear or disappear in a filtered report depending on the input. So both calls in this file change together. The same applies to every sibling equation: the IS 800 web buckling and throat thickness equations, the EN 1993 base plate moment and dimension equations, and the DG1 offset equation. Any code that reads the priority also needs checking, such as report filters or code that switches on the enum value. Code that counted ERROR entries to flag problems would probably stop counting the DG1 offset, and that is the intended fix. Anything keyed on main or Important would silently lose these equations unless it is updated.

A test should log this equation both with and without a times factor and assert that both entries carry High with the "Cl. 10.4.7" reference. A second check should confirm that a report or filter looking for high-priority entries includes these equations. It should also confirm that an error filter no longer picks up the DG1 offset equation.